Once the add-in panel is removed from its ribbon tabs, the handlers that re-add the panel when an inactive tab is activated are never detached. Activating that tab later puts the panel back. Removal should be final, and the tabs should stop holding references to the add-in.

Right now, for each tab in addedTabs that is not active, the code attaches an anonymous lambda to tab.Activated that calls AddPanel(tab, AddinPanel). The removal loop over AddinTabs takes AddinPanel out of tab.Panels but cannot unsubscribe the lambda because nothing keeps a reference to it. So a tab that is activated after removal quietly gets the panel back. The lambda also keeps this object alive through the tab's event list.

I plan to replace the lambda with a named instance method, AddinTabActivated. It casts sender to RibbonTab and calls AddPanel. Using sender removes the need to capture the loop variable, so one delegate serves every tab. The removal loop can then detach it with -= before removing the panel. Unsubscribing from a tab that was active and never subscribed does no harm. AddPanel already checks Panels.Contains, so repeated activations before removal still add the panel only once.

A test should create an inactive tab, remove the panel, activate the tab, and check that the panel is absent.